Saved music and sound settings do not take effect at launch: the game starts with audio on or off regardless of what the player chose in options. Separately, going back to the main menu mid-game loses the current session's analytics data, because the menu reloads the analytics info from storage. Both the saved audio preferences and this session's analytics should survive these transitions.

In Awake, after the option info is loaded, MainController sets the language and then calls EnableMusic and EnableSound on the AudioController with the saved flags. My guess is that the mixer only takes the saved music and sound in Start, not in Awake, so these calls probably have no effect at that point. The likely reason is that an audio mixer does not accept parameter changes until Start, but I still need to check that in AudioController. Setting the language can stay in Awake, and SaveOptionInfo still runs there. I move only the two audio calls to the top of Start, before Init. That keeps them reading the option info that Awake already loaded. I should also confirm that nothing in Init or SendFirstLaunch depends on the audio state having been set earlier.

BackToMainMenu clears DOTween and then loads level 0. The menu's Init loads the analytics info again, so anything gathered this session but not yet saved is overwritten. Calling AnalyticManager.Instance.SaveAnalyticInfo before Application.LoadLevel keeps it. I still need to confirm that the menu's Init is what reloads it. A test should check that muted music or sound stays muted after a restart, and that an analytics counter raised during play keeps its value after returning to the menu.